In the third-party-account concepts XLSX export, the padding loops that fill missing transferred and withheld tax columns use meaningless counter names (totalBuclesInteres1, totalBuclesInteres2). These should have names that say what they count, so the column-alignment logic is easier to follow and maintain.

Each row writes its transferred taxes. It then pads with empty groups so that the totals land in the same column as rows with the most taxes. The withheld block does the same. The counts are this.countMaxTrasladado minus impTrasladados and countMaxRetenido minus impRetenidos. They sit in locals named totalBuclesInteres1 and totalBuclesInteres2, which say nothing about what they hold. I'll rename them to faltantesTrasladados and faltantesRetenidos, meaning the number of missing tax groups. That fits the existing comments that explain the padding. Sibling exporters are getting the same cleanup with their own local names, so this file follows along.

This is purely a rename. The subtraction, the loop bounds and the cells written stay exactly as they are. If a count is zero or negative, the loop still doesn't run, same as before. Both locals are scoped to their blocks, so nothing else refers to them. An export of a sample set should produce an identical workbook before and after, with column positions unchanged.